The menu and gameplay scripts still cast the result of UnityEngine.Object.Instantiate to GameObject, either with a C-style cast or with "as GameObject". The generic Instantiate already returns the prefab's own type, so these casts are noise and draw compiler and IDE redundancy warnings. They should go, with behaviour kept the same.

In this profile menu, onNewProfile and the "-1" branch of the email lookup both instantiate prefab_menu_profile_new and cast the result to GameObject before calling GetComponent<MenuCreateNewProfile>(). Instantiate has a generic overload, so if prefab_menu_profile_new is typed as GameObject, which the cast suggests, the call already yields a GameObject and the cast is redundant. Dropping it changes nothing at runtime. It only removes the redundancy warning and the visual clutter. If the field turned out to be a plain Object, the non-generic overload would be chosen and the assignment would stop compiling. So I need to confirm the field's declared type before relying on this, rather than swapping to an explicit Instantiate<GameObject> call.

The same pattern runs across the project: notification menus, the game-over and quit menus, the preload canvases, the pools and the map setup. It makes sense to clean them all in one pass. There, "as GameObject" does not hide any null that a direct assignment would show. The redundant int casts on the Pool index constants can go at the same time. There is no behaviour to test beyond a clean build and the menus still opening.